Constructing a Broadband80Stimulus from a function plus a subset of Broadband80 indices throws IndexOutOfRangeException whenever a listed enum value is at or beyond the number of indices given. Subsets of bands should work: listed bands are filled and unlisted ones stay zero.

This constructor chains to the indices-based overload. That overload sizes Data by the count of the indices it receives. The loop, though, writes each value at the position Data[(int)i], so it uses the enum value as the position. Pass a subset like the top few bands and the array is too short for their values, and the write throws. The existing comment already describes this mismatch. The loop's own comment promises that unlisted positions keep a zero, and that only holds if the array spans the whole enum.

The simplest fix is to reassign Data to a new float array of Enumerator<Broadband80>.Length before the loop. The alternative is to compact the writes to sequential positions, but that would break the "position equals enum value" contract the rest of the class probably relies on. I still need to check what the chained constructor sets up besides Data, and whether anything assumes Data's length equals the index count. A test should pass a high-valued subset and assert no exception, full-length Data, the listed values in place, and zeros elsewhere.